The letterboxing script for narrow screens has misleading names. The aspect-ratio constant is called an iPad ratio. The computed value is called a width and an x-scale, yet it is a height and a y-scale. The names should say what the values are, without changing the scaling result.

The script compares the screen's aspect ratio with GAME_WIDTH / GAME_HEIGHT. When the screen is narrower, it sets localScale.y to (screenWidth * GAME_HEIGHT / GAME_WIDTH) / screenHeight and leaves x and z at 1. The comment already describes this as a y change, with 1024x768 giving 600/768. The names disagree. iPadRatio ties a general game ratio to one device. gameWidthProposed actually holds the height the game would take at the current screen width. unitToXScaleProposed is fed into the y component.

I'm renaming them to gameRatio, gameHeightProposed and yScaleProposed. The expressions, the strict less-than comparison and the Vector3 construction stay exactly as they are, so screens at or wider than the game ratio are still left untouched. Because all three are locals, no other code depends on them. This goes with the similar renames elsewhere, such as b to bounds and Posi to pressPosition. A test only needs to confirm the same localScale before and after, for example y ≈ 0.78 at 1024x768.